A few comments in the window and file-writing code are hard to follow. The summary on WriteAtomic reads awkwardly and doesn't say plainly why the file is replaced in one step. Two comments in the frame setup and WndProc use XML-doc triple slashes on ordinary statements and are terse. They should be rewritten as clear prose so later readers understand the intent. Behaviour stays exactly as it is.

This is a comment-only cleanup, so no code runs differently afterwards. WriteAtomic's summary currently says "Writes through per-file with a Windows replace. Atomically: ..." The idea is right: the page re-reads the file while it is being written, and an in-place write could be seen half finished. But the wording is clumsy. I'll restate it: the method writes through a temp file and a replace so the file changes in one step. Then I'll give the reason, that the page could otherwise read a half-written file. The existing note about a unique temp name per call is already clear and stays as it is.

The other two comments use "///" on non-declaration code. That is wrong for XML doc comments and may draw compiler warnings about misplaced documentation. I'll switch both to "//". Before the SetWindowPos call with FRAMECHANGED, the comment should say that a frame change is forced so the frameless non-client size set in WndProc takes effect, which ties the two places together. In WndProc, the WM_NCCALCSIZE comment should say the page fills the whole window. It should also explain that when maximised, the window extends past the screen by the resize border, so the top is inset by the non-client height; otherwise the page's own close buttons would sit off-screen. I'll phrase it impersonally rather than with "ours". Nothing needs testing beyond the build still compiling.